The MSX file-layout test builds its entries by assembling the record-info block itself and then calling the low-level factory. The DataLink and Autodownloader services do not create files that way. The test should build the file exactly as those services do for a downloaded data memory, so it checks the file that users actually get.

Right now the test first builds recInfo with MSXEntriesFactory.GetRawDataForRecInfoBlock, passing a FirmwareMelvitiaType made from the four firmware bytes, the time, ProgramID.Autodownloader and "note". It then hands every block, recInfo included, to MSXEntriesFactory.CreateNewMSXEntries with DevType.Multilogger. That only tests the factory when someone assembles the pieces by hand. The services probably go through MsxMultiloggerHelper.DataMemoryToMsxEntries, which takes the data memory, the configuration, the raw firmware bytes, the device info, the root folder, serial 42, the time, the PC info, the program ID and the note, and builds the record-info block itself.

I'll replace the two calls with one call to that helper using the same inputs. I'll add a comment saying this is how the services produce the file. The assertion that the file name is "00000042_20210305_070809.msx" under root must still pass. That confirms the helper names the file from the serial and the timestamp the same way the factory does. I still need to check that the later byte-level checks, which probably compare the record-info contents, match what the helper produces.